When a marker post is built with a carve-image video from step 2's model library, the video does not become part of the published post. A 3D model chosen the same way is published with its class id, unit id, name and transform, so other users see it. A carve image has nothing that says which library unit it came from, so it is dropped. Posts with a carve image should carry it the same way models are carried, so viewers see the video the author placed.

Right now, when the user picks a unit, Model_Sup builds a path from LocalModelPath, the type, the class id and the unit id, loads the package, and calls On_UnitModel_Loaded. For a model it clears the old one, instantiates the asset, names the GameObject "ClassID#ID#Name", unloads the bundle and parents it. That name is what the release step reads: RStep3 builds a ReleaseInfo from assistant._Model.name plus the local position, rotation and scale, typed as MimiContentType.Model. For a carve image, On_UnitModel_Loaded only creates an MCarveImage with Video and Audio and hands it to _UnitModel_SelectedFinished. Nothing in that value says which class or unit it came from.

That missing identity is the real cause. RStep3 has no id string to write for a carve image, so it never adds one to the release list, and the carve image is silently lost on publish. It is a data gap, not a rendering bug.

I want the carve image to carry its own identity in the same "class id#unit id#name" format the post content already uses for models. Then the release step can treat both kinds alike. I plan to add a Name string to the MCarveImage struct and set it in On_UnitModel_Loaded from mcu.ClassID, mcu.ID and mcu.Name, exactly as the model's GameObject name is built. One alternative the code suggests is to reuse the model trick and name the Obj GameObject. But Obj is not created here, so the name would have to be set later by whoever builds the sticker, far from the MClassUnit that knows the ids. A field on the struct travels with the value into the callback, so I prefer it.

MCarveImage is a struct, and the assistant seems to hold it as a nullable (_CarveImage.HasValue). Every hand-off is therefore a copy. Name has to be set before the callback fires, or later copies will not carry it. Setting it right next to Video and Audio covers that. On the release side, RStep3 needs a branch that, when a carve image is present, adds a ReleaseInfo with its Name, the Obj transform's local position, euler angles and scale, and MimiContentType.CarveImage. That branch reads Obj.transform, so I still need to confirm that Obj is always assigned by the time the user reaches step 3. If it can be null, that branch would fail. Posts that have both a model and a carve image should end up with two entries.

While I am in Model_Sup, I will write its comments in Chinese, matching the rest of the project, such as MePage and MimiScrollViewManager. That is cosmetic only, and the behaviour of the scroll callbacks, On_ModelReset and the model path stays as it is.

A test should publish a marker post whose step 2 unit is a carve image. It should first download and choose the unit from the library, then set the marker and a title and publish. It should check that the post's content on the server has a CarveImage entry whose name is that unit's class id, unit id and name joined by "#", with a transform. A second case with a model unit should still produce the Model entry unchanged. That guards against the new branch disturbing the existing one.